A VSQ file written by the converter puts its voice-track NRPN control changes at the wrong times. Only the first one lands on the block's tick (7680 in the test song). The ones after it drift later, and so does the end of track. All of them should stand at that one tick so the output matches what VOCALOID expects.

Right now storeVocDataTo writes every control change with the delta headdlt + sd.calcForVsq(tk). That is an absolute tick, but MIDI stores deltas, so each later event in the block is pushed further out by the same amount. Only the first event ends up in the right place. The existing test passes only because it looks at the first control change. I want the writer to remember the last tick it wrote and emit the difference. A flag that gives a delta only to the first event of a block would fix this one pattern. A running counter, reset to 0 at the start of each track write (the events before the block are at tick 0), stays correct if blocks are ever written at several ticks. One edge case: the counter is a uint, so a target tick below the last one written would wrap. Ticks have to be non-decreasing, which they are here because the block sits at one tick.

The test should pin the whole block, not only its start. I'll collect the first and last control change on the voice track and assert both are at 7680. The last segment should be META_END_OF_TRACK, and it should also sit at 7680, so nothing after the block is pushed out. I'll keep the existing check that the first control change's substatus is 0x63.